The three drum-roll animation routines in this form, for the main panels, the actuator type panels and the easy-calculation panels, each carry their own copy of the same timing code. Each one checks the high-performance counter, logs the "not supported" message, moves the panels in ten steps, repaints and busy-waits about 20 ms per step. Because the copies have drifted slightly in how they recover when the counter is unavailable, any change to the timing has to be made three times. The timing should live in one place while each animation keeps its current look and end position.

Today DrumRollOneScreen, DrumRollOneScreenTypeAct and DrumRollOneScreenEasyCalc each declare Timer, FreqTimer and PerformanceCount and call QueryPerformanceFrequency. On failure they write CALF021.NOT_SUPPORTED_HIGH_PERFORMANCE_COUNTER for the current m_sLanguage to the console. Otherwise they run ten iterations. Each iteration reads the counter, moves some controls, calls this.Update(), and spins until more than 20.0/1000 seconds have passed. Only two parts really differ: the setup before the loop and the per-step movement. DrumRollOneScreen shifts every panel from GetPanelFlow by one screen height and then steps back by iHeight/10. The TypeAct version places the 32 actuator group boxes one screen off and steps them. The EasyCalc version has no setup and moves each visible panel by (iLeftAfter - pnl.Left) / (10 - ii), so it needs the step index.

I'll pull the shared part into one private helper. It takes an Action for the starting placement and an Action<int> for one step, receiving the zero-based index. It owns the counter check, the log message, the ten-step loop, the Update call and the 20 ms wait. Passing delegates fits the code better than an interface or a base class because every caller works on fields of this form and only needs a couple of lines of movement. The start action must run only after the frequency check succeeds. If it ran first, a failure would leave panels shifted by a full screen, and none of the old routines applied the offset before the check.

The failure path needs care, because the three methods handled it differently. DrumRollOneScreen returned right away, skipping its trailing LinkingPanel. Since LinkingPanel had already been called before the check, the panels were already at their final positions. With the helper, that method falls through to the second LinkingPanel, which should just reapply the same layout. TypeAct used to call SetLocationActTypeIn(FlgViewMonitTypeAct) and then return. Now the helper returns and the method reaches its own "端数を合わせる" call, which is the same call. Anything after that call in TypeAct and in DrumRollOneScreen used to be skipped on failure and will now run, so I still need to check that this is harmless. EasyCalc already fell through to its final loop that sets Left = iLeftAfter, so it behaves the same.

Integer steps stay as they are. iHeight / 10 truncates, which is why the callers realign afterwards, and I'm keeping every trailing alignment call in the callers. The helper's summary will say that alignment is the caller's job, including when the counter is unavailable. The EasyCalc step divides by (10 - ii). That is safe only because ii stays in 0..9, so the helper must keep exactly ten steps with a zero-based index. In DrumRollOneScreen, iHeight is now read before LinkingPanel rather than after it. I'm assuming LinkingPanel does not resize pnlOpenOrMake, which I should confirm.

No other file needs to change. QueryPerformanceFrequency, QueryPerformanceCounter and the CALF021 message table are used exactly as before. The old locals can go from all three methods.

To test this, I'll check that after each animation the panels end at the same positions as before, in both directions for the vertical rolls and for several iLeftAfter values in EasyCalc. Hidden EasyCalc panels must stay untouched. Each animation should still take ten repaints of roughly 20 ms each. If the counter check can be forced to fail, the test should confirm that the message is logged once, the panels land at their final layout, and nothing is left offset by a screen.